In the split view control, Horizontal orientation stacks the two panes top and bottom. The splitter runs across the control and shows a north–south resize cursor. But the flag the code uses for this case is named as if it meant "vertical", while it is set whenever Orientation equals Horizontal. Anyone reading or changing the layout, cursor, splitter sizing or min/max constraints has to translate this in their head, and it is easy to get a branch backwards. I want the code to read plainly in terms of the public Orientation value, with no change to how the control looks or behaves.

Each method that depends on layout direction sets a local from Orientation == Orientation.Horizontal and calls it isVertical. These methods are the tree builder, UpdateGridDefinitions, the method that refreshes only the row or column sizes, the orientation-change handler, UpdateSplitterSizes, and the method that applies the min/max pane sizes. When the flag is true, the grid gets rows "{primary},Auto,{secondary}" and a single "*" column. The splitter sits in row 1 and the secondary wrapper in row 2. The cursor is SizeNorthSouth. The splitter's Height takes SplitterThickness, and the line gets a top margin. The min and max constraints apply to MinHeight and MaxHeight. So the local most likely meant "the panes stack vertically". But the expression it holds names the enum value Horizontal. The name and the expression disagree, and a reader who trusts the name gets every branch backwards.

The fix is to make the name say exactly what the expression tests, so the local becomes isHorizontal. I could instead rename it to describe the visual effect, such as stacking or row-based layout. That would bring in a third vocabulary beside the public Orientation property and the cursor names, though. Mirroring the enum keeps each use self-evident: "Horizontal → rows, north–south cursor". A second option is to invert the comparison so that isVertical truly means Orientation == Vertical, then swap every ternary. That touches every branch and risks a silent behavior flip in one of them. Changing what Orientation.Horizontal means for the control is ruled out, because that is a public, user-facing property.

With a pure rename, every ternary and if keeps its operand order. The true arm still gives row layout, Height-based sizing and NorthSouth. The false arm still gives columns, Width-based sizing and WestEast. Nothing about the values assigned changes, only the identifier. The Vertical path, the column definitions and the grid positions of the primary wrapper stay exactly as they are.

Each method declares its own local, so the rename has to happen in all six places together. A missed spot would not compile, because the old identifier would no longer be declared in that method. That makes the mechanical change easy to verify. I also want to check for comments or XML docs that talk about "vertical" for this case and align their wording. Any other files in the project that use the same inverted naming probably deserve the same treatment, and they still need a look.

There is no new edge case in behavior, but the existing ones are worth remembering while reading. MaxPrimarySize and MaxSecondarySize are nullable and fall back to double.PositiveInfinity. The splitter line's margin uses Math.Max(0, (SplitterThickness - VisibleSplitterLineThickness) / 2), so a line thicker than the hit area does not produce a negative margin. Both must stay exactly as they are.

Tests should pin down the behavior the rename must not disturb. With Orientation.Horizontal, the grid should have three rows and one column, the splitter should sit at row 1 with the secondary content at row 2, and the cursor should be SizeNorthSouth. MinPrimarySize should land on the primary host's MinHeight, with MinWidth left at 0. With Orientation.Vertical, the mirror should hold: columns, splitter at column 1, WestEast cursor, Width-based constraints. Switching orientation at runtime through the change handler should move everything to the other arrangement.